The generated controllers in the Tendering MVC project carry long lists of using directives that nothing in them references. Examples are the Tabs view components, REST and Actions service contracts, several ComponentModels namespaces and SystemManagementLogging. The noise makes the generated files harder to read, adds needless coupling to assemblies, and buries real dependencies. The generated classes should import only what they use. The change request settings for amendment base controller should also be extendable by a hand-written partial class, so customizations can live beside the generated code instead of in it.

Right now ChangeRequestSettingsForAmendmentSupportControllerGenerated is a plain abstract class deriving from ProcedureDocumentControllerBase of ProcedureEditModel. Its header pulls in namespaces that the class body probably never touches. These include Fenlalio.CommonLibrary.MvcLib.ViewComponents.Tabs, Services.Contracts.REST, Services.Contracts.Actions, Fenlalio.ReferenceData.Mvc.ComponentModels, AlneDex.Mvc.Marketplace.ComponentModels, AlneDex.CommonBusiness.Mvc.ComponentModels and Services.Contracts.SystemManagementLogging. The other generated controllers have the same problem on a larger scale. The cause is probably a template that emits a fixed superset of imports whatever the class needs.

For this class I drop those imports and keep the ones that still look live. The remaining set is ViewComponents, ViewElements, Expressions, TreeModel, Filtering, BI.MvcLib, CommonBusiness.Mvc and the rest. I also mark the class partial so a companion file can add members without editing generated output. Making it partial is additive. Existing subclasses and the base type stay as they are, and the abstract modifier stays. The sibling generated files get the same import pruning. I could suppress unused-using warnings instead, but that leaves the coupling and the clutter in place.

Cutting usings risks hidden reliance. Extension methods or attribute types may resolve only through a namespace that looks unused, and that would surface as compile errors or, for extension methods, as overload changes. Any partial counterpart has to repeat the partial modifier and sit in the same namespace. The real check is that the whole solution builds cleanly with no new ambiguities. A test should confirm that the amendment settings controller still resolves and renders its actions as before, and that a partial extension compiles into the same type.